When a picture is scaled with the fast converter (bmpConvertFast) and a colour format such as 6bit packed is requested, the colour conversion does not run against the scaled picture that is handed back, so the result can be wrong. The fast path should give a correctly converted picture at the compensated size. The existing test uses monochrome and does not catch this.

In the fast converter I build the scaled bitmap, copy its pixels out into a buffer, and pass that buffer to colourConv. The stride, XX and YY all come from the scaled picture, and afterwards the buffer is written back into scaled. But the bitmap reference handed to colourConv is the original bmp, not scaled. The buffer and the bitmap that colourConv is given therefore describe different images. Depending on what colourConv does with that reference, the output is probably wrong or a mix of both. The fix is to pass scaled by ref, so the conversion, the buffer and the write-back all refer to one image. I keep the rest of the lock, copy and unlock steps as they are.

The current test asks for Monochrome. For a 4 x 2 orange picture at ratio 0.5 it checks for 2 x 2 white, and I suspect that result comes out the same either way, so the bug goes unnoticed. I am switching the test to Color6bitPacked. Orange at 200,100,50 should keep only the top two bits of each channel and become 192,64,0, which GetPixel(1, 1) reports as ffc04000. That checks the size and a real colour value at once. I keep the archive converter's size check at 2 x 2, and I update the comment to match.